The floating-box anchor code assigns each null check to a throwaway local `flag` and then branches on it. This adds noise and hides intent. The checks should read directly as conditions, with behavior left exactly as it is, matching the same cleanup in the annotation view.

In YUIFloatingBoxAnchor there are two places that store a comparison in a local `flag` before testing it. One is in the constructor, where `TargetAsSelectable == null` triggers `GetComponent<Selectable>()` on `newTarget`. The other is in the getter that lazily resolves `parentMenuPage`. The extra local adds no meaning and is never reused. So I can inline each expression straight into the `if` without changing evaluation order or side effects. YUIAnnotationView gets the same treatment in its dismiss path and its `TargetAsSelectable` subscription, so the style stays consistent.

I am deliberately not changing behavior. The comment notes that `TargetAsSelectable` is always null at that point, so the lookup runs for every overload. Restructuring that, or the throwing `parentMenuPage` lookup, belongs in a separate change. No new tests are needed. Existing ones covering selectable lookup and menu-page resolution should pass unchanged.